Two audio bugs. With a negative rectify amount, the ring modulator's carrier folds upward exactly like a positive amount, instead of folding toward the negative side. The filter's slope setting also stacks stages on its higher-numbered types, where stacking is probably wrong. Both should behave sensibly.

In RingModKernel.Carrier, a positive rectify blends c toward Math.Abs(c). The negative branch computes c * (1 + rectify) - Math.Abs(c) * rectify. Because rectify is negative, subtracting Math.Abs(c) * rectify adds a positive share of |c|. At rectify = -1 the result is |c|, the same as at +1. The fix is to add Math.Abs(c) * rectify in that branch. At -1 that gives -|c|, a mirror of the positive side. At 0 both branches still give c, so the control stays continuous. A test should check that Carrier with rectify -1 returns -|c| before bias, and that with +1 it returns |c|.

In FilterKernel, stages comes from Choice("slope") + 1, clamped to 1..4, for every type. For types 4 and up, I'll force stages to 1. These are probably gain-based shapes such as peak or shelf, where cascading identical stages would multiply the gain, not sharpen the slope. I still need to confirm which types those indices are. Types below 4 keep the existing slope behaviour. Since stages feeds into the set tuple, changing type across 4 already triggers a recompute. A test should check that a type-4 filter's response ignores the slope choice.